The EagleView stepper motor settings do not behave like the other EagleView settings. They are stored per machine, they are not recognised as settings by the settings service, and they are registered under an outdated settings type name. Because of this, the stall and motor parameters may not be persisted or restored reliably. They should save and load with the rest of the EagleView system settings, nested parameters included.

Right now EagleViewStepperMotorSettings carries StoreIn.Machine and implements only IStepperMotor. It still has a Types property yielding SettingsType.EagleViewStepperMotorSettings, so it is probably meant to act as settings without declaring ISettings. Stall and Motor are public fields. The comment says this is so the XML serializer stores them. On load, though, the settings service probably copies or adopts public properties rather than fields, so the nested nqStallParameters and nqMotorParameters could come back as defaults. I'll turn them into auto-properties with the same default instances and keep the interface-typed wrappers excluded from serialization. The sibling classes (user interface, view window, sync LEDs, camera image) all move to StoreIn.System together with the SettingsType renames. I'll do the same here, add ISettings, and yield SettingsType.EagleViewStepperMotor.

Renaming the enum member breaks every other lookup of the old name, so those call sites still need a look. Moving from Machine to System storage also means existing machine files are not read from the new location, which is probably acceptable. The test should save a settings object with non-default Stall and Motor values through XML storage, load it back, and check that the nested values survive the round trip.